The FanClub test class repeats the same setup in several tests: open a save file, type the current member count, then raise the picture's click through reflection. The open tests and the find tests are also split into separate facts for their success and empty or cancelled variants, even though each pair sets up the same thing. I want the find setup folded into one reusable step, and each related pair of open or find tests merged into one fact. The tests should read shorter and should check exactly what they check today.

Right now the test class has a helper, ClickPicture, that takes an already opened form and invokes Control's non-public OnClick on form.PictureBox1 through reflection, because a PictureBox has no PerformClick. Every test that wants the "find" behaviour does the same three steps: call OpenedForm on a path, set TextBoxAktuelleMembers.Text to a count, then call ClickPicture. That sequence appears in FindSelectsEveryEntryWithTheCurrentCount, in FindOfACountInNoEntrySelectsNothing and in SaveWritesNewCountAndChecksum. The helper covers only the last step, so each caller still does the other two itself.

I'll replace ClickPicture with a function, Found, that takes a path and a count string. It opens the form through OpenedForm, writes the count into TextBoxAktuelleMembers, raises the picture's click the same reflective way, and returns the form. Callers can then write Using form As FanClub = Found(path, "1234") and go straight to assertions. The count stays a String rather than an Integer because the tests put it into a text box and compare text ("1234", "4321"). I'll keep the comment explaining why reflection is needed, and add a line saying what the function does as a whole.

Another option is to keep ClickPicture and add a second helper on top of it. But no remaining test clicks the picture without first entering a count on a freshly opened file, so a separate click-only helper would have no caller. One function is enough.

Next I'll merge the paired facts. OpenCancelledChangesNothing builds a bare FanClub, shows it, answers the dialog with "Cancel" and clicks OpenMLToolStripMenuItem. It then asserts that ListBox1 is empty, SaveMLToolStripMenuItem is disabled and OpenMLToolStripMenuItem is still enabled. I'll move that Using block to the top of the open-reads test and rename the test OpenReadsEntriesAndRankPositionUnlessCancelled. The second Using block keeps its existing checks: 501 entries, 1234 as the first item, and whatever follows for the rank position. I'll do the same for the find tests: FindSelectsEveryEntryWithTheCurrentCount gets a second Using block that calls Found with "4321" and asserts an empty SelectedIndices and an empty TextBoxNEWMembers. Each block writes its own save file through WriteSaveFile and disposes its own form, so the two halves share no state.

One cost of merging is that if the first half of a test fails, xUnit does not run the second half. I accept that because the pairs test the same operation, and the failure message still shows which assertion failed. The cancelled case must stay first in the open test. Otherwise the queued "Cancel" answer might be consumed by the wrong dialog. In the current order it is consumed by the only dialog that block opens.

SaveWritesNewCountAndChecksum switches to Found(path, "1234") and keeps its local path, because it later compares the file against the bytes it read before. Its remaining steps are unchanged. The assertions should cover exactly what they cover now: the selected indices {0, 7, 300, 500}, the orange and enabled new-count box, the disabled current-count box, and the empty selection for a count that no entry holds. Nothing in the form under test changes.